Several entity mappings pin their large JSON payload columns (order creation JSON, integration platform JSON, JSON sent to the router) to a hand-written SQL Server type. That ties the mappings to one database's syntax. The columns should stay unlimited-length text so big payloads are never truncated, but the actual column type should come from whichever database dialect is configured.

Today JsonCriacao and JsonPlataformaIntegracao are mapped with CustomType("StringClob") and also CustomSqlType("nvarchar(max)"). The same pairing appears in other mappings: the error log's JSONPLATAFORMA and both JsonEnviadoRoteirizador columns. StringClob already tells NHibernate to treat the value as a large string, so it is not cut to the default string length. The extra custom SQL type only adds a hard-coded SQL Server column definition, which matters for generated DDL. On any other dialect that text is probably invalid. On SQL Server the dialect probably maps a clob string to an unlimited nvarchar anyway; I still need to check that.

I'll drop the custom SQL type everywhere and keep StringClob as the single statement of intent. The alternative of making the SQL type conditional per database would just duplicate what the dialect already knows. Nullability stays as it is: these two properties have no Nullable call, and the error-log mapping keeps its Nullable(). The comments should now say "unlimited text" rather than naming nvarchar(max). Every mapping with this pattern has to change together, so I'll also search the rest of the project for other CustomSqlType("nvarchar(max)") uses. A test should build the configuration, check that the JSON columns come out as the dialect's large-text type, and round-trip a JSON string longer than the default string length without truncation.